The world map's walking code no longer builds against the rest of the project. Node neighbor collections are no longer fixed-size arrays, and the facing values it uses live in a different place than where the rest of the game now keeps them. Elsewhere, special modes and particles already read and set facing through the character class's own constants. Bring the world map movement logic in line so it compiles and behaves as before: picking the next node, choosing a neighbor from the stick direction, and facing left or right while walking and idling.

Right now the world map update walks a node's neighbors in two places. When a node has no map, it scans wmn.neighbors and takes the last entry that is not prevNode, keeping the walker moving. When the walker stands on a node, it loops over cur.visitableNeighbors, casts layer.seg[neighborIdx] to WorldMapNode, and checks which neighbor lies in the pressed direction. Both loops use .Length. The facing assignments use Lib.FACE_LEFT and Lib.FACE_RIGHT: fixed right or left for horizontal moves, left or right from the sign of diff.X for vertical moves, and from idleTendency.X when idling.

The neighbor collections are probably now list types on WorldMapNode rather than arrays, so .Length no longer exists and the loops have to use .Count. The indexing, wmn.neighbors[i] and cur.visitableNeighbors[i], works the same on a list, so nothing else in those loops needs to change. I could convert each list back to an array with ToArray before looping. That would allocate every frame and keep two views of the same data, so bounding the loop by .Count is the simpler fix. The facing constants follow the same consolidation seen in the special modes and particle code, where Player.RIGHT, Character.Face.Left and the Movement.Face enum cast all became Character.FACE_RIGHT or Character.FACE_LEFT. Using Character.FACE_LEFT and Character.FACE_RIGHT here keeps one source of truth for facing. I still need to confirm that Lib's facing constants are gone or unused, and that the Character values agree with whatever the sprite drawing compares face against.

The selection logic must stay exactly as it is. The "last one in the list wins" rule depends on iteration order, and a list keeps insertion order, so the same neighbor wins. The four direction checks are separate ifs, not an else chain, so a later matching neighbor can still override an earlier one. The idle facing keeps its inverted mapping: idleTendency.X above zero faces left. None of this should be touched.

Other places that read neighbors or visitableNeighbors, such as map loading or the editor, probably need the same switch to .Count. A check worth having: build a small node graph, push each direction from a node, and confirm destNode, the STATE_WALKING transition and the face value. Also confirm that a mapless node with several neighbors still continues to the last one that is not prevNode.